Two members of the V19 design body API misbehave. Asking for a body's tessellation bounding box crashes when the body has no display, while the face and edge tessellation methods check for a missing display and handle it. Setting IsSuppressed runs under read access even though it changes suppression state. The bounding box call should return an empty result when there is no display, and setting suppression should be treated as a modification.

Today the bounding-box method gets the body display from GraphicsSceneContext.GetBodyDisplay and calls EnsureBodyFaceting on it straight away. A comment already admits that, unlike the face and edge tessellation methods, it does not check for null first. So a design body without a display produces a null dereference instead of a usable answer. Edge tessellation returns null in that case. For a box I would rather return Geometry.Box.Empty than null, because callers probably combine or test boxes and an empty box is the natural "nothing here" value. I'll add the guard before EnsureBodyFaceting and the matrix unwrap, and update the comment so it explains why the result is empty. A test should request the box for a body with no display and expect an empty box with no exception. A body that does have a display should still return its normal box.

The IsSuppressed setter calls SuppressHelper.SetIsSuppressed inside RemoteObject.Execute with Access.Read, and its comment even notes the mismatch. Changing suppression is a document edit, so it should use Access.Write. The getter stays on Read. Whatever enforcement or transaction handling Write brings needs a check, and a test should confirm that setting the property still takes effect.